The grade design control no longer builds. Its LAS import still creates file details from six separate min/max values and, once the class counts are understood, hands off to an elevation reader that depends on point-store, mapper and messaging pieces that do not exist. It also has an unused HTML-generator import. Callers need a CSV elevation import entry point that takes file names, CSV type, thinning, guide, line width and layers. The LAS class summary should warn about classes with fewer than three points, since they cannot form a surface. The control should compile and LAS import should finish through the working lidar path.

Today the LAS flow has three stages. Extents are gathered into a dictionary of LasDetails keyed by file name. readPointClassesFromLas tallies points per classification. When the tallies are understood, it calls readElevationFromLas, which grid-thins each file into its own point-store layer. That last stage relies on PointsStoreRegionCollection, Mapper.Pointstore, a Message.Send bus and LayerType, and these cannot be found anywhere in the project. LasDetails is also built with a six-argument constructor that passes minX, minY, minZ, maxX, maxY and maxZ. The type as it stands probably exposes only an Extent rectangle, so that call fails too.

Rather than bring back the missing infrastructure, I will point the hand-off at importAndFilterLidar. I still need to confirm that it exists with a matching signature and accepts the same Dictionary<string, LasDetails>. readElevationFromLas then has no caller. I will fence it with #if false and leave a comment naming the missing pieces. That keeps the logic readable for later instead of deleting it. Rewriting it against new APIs I cannot verify would be guesswork. The dead body should still read correctly, so I will switch its min/max reads to Extent.Left, Top, Right and Bottom.

The new LasDetails value is a Rect spanning Point(minX, minY) to Point(maxX, maxY). The Rect normalises its corners, so Top is the smaller Y and Bottom the larger. Left/Top map to minX/minY and Right/Bottom to maxX/maxY, which matches the old field meanings. The Z range is no longer kept. Anything downstream that wanted minZ or maxZ needs a look, though the fenced reader only used X and Y. A file whose header gives identical min and max yields a zero-size rect rather than an error. The existing note about duplicate file names still holds: Dictionary.Add still throws on a repeated key.

For CSV, some callers expect an async helper taking file names, a CsvType, a thinning flag and optional guide, line-width and layer arguments. OverlayManager_ImportCsvAction already does the column dialog, the reading, and both the surface and the guide-overlay outcomes. The helper just forwards to it with the arguments reordered, so there is no second CSV path to keep in sync. The unused HTMLGenerators using goes away.

The class summary needs a marker for classes that cannot make a surface alone. A triangle needs three points, so a small internal static function returns " (too few points for a surface)" when the count is under 3 and an empty string otherwise. Keeping it static and free of UI state makes it easy to test. Wiring it into the summary text is a separate step that I still need to check.

Tests should pin the indicator boundary: 0, 1 and 2 return the marker; 3 and any larger count return an empty string. A test on the LasDetails construction should confirm that Extent's Left/Top/Right/Bottom equal the header's minX/minY/maxX/maxY. A test on the CSV wrapper should confirm that each argument reaches OverlayManager_ImportCsvAction in the right slot. Beyond that, the main check is that the project builds and that a LAS import runs past the class tally into importAndFilterLidar.